The parallel-line drawing ignores the spacing the user picks. The number of lines on each side of the base line is worked out from the chosen interval, but the lines are still drawn as if the spacing were 1. With any interval other than 1, the set of lines spans the wrong distance and is spaced wrongly, which skews the shadow cutting that depends on these lines. The lines should be spaced at the chosen interval on both sides. While this code is open, the redundant geometry casts and throwaway point objects around line creation should be cleared out too.

In the block that draws the parallel lines, `num` is set to `Convert.ToInt32(distanceOne / interval)` and `final` to `Convert.ToInt32(distanceTwo / interval)`. Both counts already assume the user's interval. A few lines later, though, `interval1` and `interval2` are hard-coded to 1. These are the values I expect to become the step between successive parallel lines. The call sites that use them still need a look to confirm that. If they are the step, then with an interval of 20 the code draws `num` lines one unit apart instead of twenty. The lines bunch up near the base line and fall short of the distance they were meant to cover.

The fix is to set both `interval1` and `interval2` from `interval`. I thought about scaling `num` and `final` instead, but the counts are clearly meant to be derived from the interval, and elsewhere in the project the buffer radius is taken as half the line spacing. The drawn spacing has to equal `interval` for that buffer logic to hold. The comment about which direction pairs with `num` and which with `final` stays as it is. That pairing is unaffected, since both sides now use the same spacing.

The rest is tidying that should not change behaviour. Lines are built as `IPolyline`, then cast to `IPointCollection`, then to `IGeometry`, and only then assigned to `pFeature.Shape`. A polyline is already a geometry, so I can assign the polyline directly. In the parallel-line helper and in the point-to-line routine, a new `PointClass` is allocated and then immediately overwritten with `FromPoint` or `ToPoint`. I can read the endpoints straight into the variables. The edit-session calls, `StartEditing(true)`, `StartEditOperation`, `WriteFeature` and `Store`, keep their order, so each line is still saved before the next one is drawn. The same kind of cleanup is being done in the sibling files, such as the dropped intermediate casts and the unused `halfMean2` and `mean3` locals, so the codebase stays consistent.

For edge cases, an interval of 1 gives exactly the old output, which is a handy regression check. Large intervals give small `num` and `final` counts. Once spacing matches, those lines should land out near `distanceOne` and `distanceTwo` rather than bunching close to the base line. `interval` is already a divisor in the counts, so a zero interval is no newer a problem than before.

A test should draw from a known base line with an interval such as 20. It should check that neighbouring parallel lines sit 20 units apart on both sides and that the count per side matches `num` and `final`. A second run with interval 1 should reproduce the current geometry exactly.